When a level is lost and a second track's chain has already been cleared, taking the Save Me offer goes wrong. The push-back step tries to read the last bubble of the empty track and never finishes, so play may not resume. The save should push back the tracks that still have bubbles, skip empty ones, and unpause as usual.

In GameSaveMe.CoroutineW, on each frame I loop over Pathway.all and take Bubbles.Last() of every pathway. I then push the bubbles back until that last one sits at least bonusW short of WMaximum. A pathway whose chain has been cleared has no last bubble, so the coroutine fails before it can unpause. Game.Update already skips pathways with Bubbles.Count <= 0 in its lose check. I'll add the same guard here rather than drop empty pathways from Pathway.all, because other code probably relies on that list. An empty pathway has nothing to push, so skipping it shouldn't stop the loop from ending once the other tracks are clear. I'll note this in the doc comment.

For the test, I set up a classic level, add a second Pathway, wait for its only bubble to spawn, and then remove and destroy that bubble. Once the first chain overflows and the Save Me popup appears, I click the free save. Then I assert the reason argument is "0", that the game unpauses within the time limit, and that the first pathway's head bubble now sits more than 2 short of WMaximum.